The test classes carry bare number comments above their [Fact] methods, such as "// 9", "// 30" or "// 34". Some comments are only a number. Others put a number before a description, as in "// 30: the run starts with…". These numbers mean nothing to anyone reading the file now. The same number shows up on tests of unrelated behaviour, and nothing in the code explains what the numbers refer to. I want them gone, so that each comment says only what the test checks and readers are not sent looking for a numbering scheme that doesn't exist in the project.

In the run tests, most [Fact] methods have a one-line comment above them. Some are only a number: "// 9" sits above the tutorial test, "// 28" above the world map test, "// 33" above the pause test, and so on. Others begin with a number and a colon and then give a real description, such as "// 30: the course's decorations scroll left with the road…" or "// 46: a run that overtakes the friend ranked above…". The test names already say what each test does, so a comment that is only a number adds nothing.

The numbers are actively confusing. "30" labels six different tests about stages and results. "34" appears on both endless tests. The number "21" shows up in the arena file meaning something quite different from the "21" in the shop file. Whatever list they once indexed, nothing in the project ties them to it. A reader has no way to check them and will probably take them for issue or step references.

My plan is simple. I delete every comment that is only a number. For the numbered descriptions, I drop the number and the colon and capitalise the first word, so "// 30: the run starts with…" becomes "// The run starts with…". The description text itself stays exactly as it is. I considered keeping the numbers and adding a legend, but nothing in the tests explains them, so a legend would be guesswork. Stripping them is the honest option.

There are a few edge cases. One comment in this file spans two lines: it starts "// 31: from stage 4 the board is the level chunks'…" and continues on a second line with "// meets both missions and the first star". Only its first line gets rewritten; the continuation stays unchanged. The same cleanup belongs in the other test classes that use the scheme: ArenaTests, AccountTests, MenuShopTests, LoginTests and MainMenuTests. Some numbered comments there sit inside a test body rather than above it. One example is the "// 14: a row whose image has three parts" comment next to the server fights setup in the arena test, and that one also needs rewriting. Comments that list several numbers, like "// 2, 5, 7" or "// 21, 32: …", follow the same rule: a number-only comment is deleted, and a described one keeps only its text.

I need to make sure no code moves. Method names, attributes, assertions and the Lock helper stay exactly as they are, so test discovery and behaviour don't change. Capitalisation matters only for readability. I keep descriptions that open with an identifier-like phrase readable, for example "The course's decorations…". I also leave the leading "// The start and the login…" class comment in LoginTests alone, since it has no number.

No new test is needed because behaviour is unchanged. The check is that the suite builds and runs with the same set of tests as before. A quick search for comments matching a slash-slash followed by a digit in these test files should come back empty afterwards. Comments that contain numbers as part of their meaning still need a look so I don't strip those by mistake.